The data table designer has no way to look at the rows a table's select command returns. Users have to build and run the project just to check that the query gives the data they expect. Add a data preview dialog to the designer. It should show the rows in a read-only grid, let the user read them again, and have OK and Cancel buttons. When the connection is missing or cannot be opened, the designer should explain why in the host's own error UI. The data table designer should also stop relying on the data adapter designer for its connection check.

Before the data table designer configures its select command, it calls DataAdapterDesigner.CheckConnection(command, this). If that returns false, it stops. So the data table designer's only way to confirm a usable connection goes through another designer class. That coupling is awkward. The check is small and generic: it needs only an IDbCommand and a ComponentDesigner to report through. It also has to be reachable by the new preview, which lives next to the data table designer. I will give the data table designer its own internal static CheckConnection and point the existing call at it. That keeps the behaviour in one place for both callers. Whether anything else still uses the data adapter designer's version needs a look.

The check works like this. A null connection gives the message "The connection is not set." A connection already in ConnectionState.Open returns true without being touched. Otherwise I try Open, and if it throws I keep the exception's message. I do not want a bare MessageBox as the first choice, because inside Visual Studio the host should own and parent error dialogs. So I ask the component's Site for IUIService and call ShowError. If there is no site or no service, I fall back to MessageBox, titled with the component's type name. IUIService needs System.Windows.Forms.Design, so that using gets added.

The preview is a plain Form built in code. It holds a DataGridView, a Preview button, and OK and Cancel buttons. Everything is anchored so the grid grows with the window. The title uses the component's site name, or the table name when the component is not sited. The form works on a DbDataTable that the caller passes in, meant to be a copy of the component. That way reading rows does not fill the real component at design time. To read, I toggle Active off and then on, which re-runs the table's own select. This happens once in OnLoad and again on each Preview click.

While reading, I detach the grid's DataSource and bind it again afterwards, so the grid never shows a half-reset table. If activation throws, I show the message with this form as owner and still bind the table. The grid then shows whatever the table holds, which I expect to be nothing after a failed read.

OK only closes the dialog with DialogResult.OK. Taking the copy's settings into the component is up to the caller: the copy shares its commands with the component, and the designer has to treat them as changed, for example by raising component-change notifications. The code that builds the copy, opens this form and acts on OK belongs in the designer's verb or action list. That wiring still needs to be checked, and it probably should run CheckConnection before showing the form.

A test should cover each path of CheckConnection. A null connection returns false and reports "The connection is not set.". An open connection returns true without Open being called. A connection whose Open throws returns false, and its message goes to IUIService when the site supplies one and to the fallback otherwise. For the preview, a test should check that loading the form fills the grid from the copy. It should also check that a failing select leaves the form usable rather than throwing out of OnLoad.